In the all-player filter dialog, editing only the range fields (VPIP, Rating, Score, PFR, 3-Bet, AF, WHWSF, WSD, WTSD, Hands, Stack, Tables) and then closing gives no "save changes?" prompt, so the edits are silently lost. Also, if the user answers yes but the values fail validation, the dialog closes anyway and the work is gone. The Score minimum and maximum are also never checked when saving. Closing should prompt whenever any range differs from the saved profile. A failed save should keep the dialog open. Bad Score values should be reported like the other fields.

Today AllPlayerFilter_FormClosing decides whether to prompt by comparing every check box and the All/Any combo against m_profile. If they all match, askToSave is false and the form closes quietly. The min/max text boxes are not part of that comparison. Someone who only tightens VPIPMax or raises HandsMin and presses Close is never asked and loses the change. The doc comment on the handler describes the same narrow check, so it has to mention range values once I extend it.

I want to keep the approach the handler already uses, which is comparing the current control state with the stored profile. A dirty flag set from TextChanged handlers would mean wiring two dozen events. It would also still prompt after a user typed a value and then typed the original back. So I extend the existing condition with one comparison per range box, each paired with its m_profile field. The double-valued ranges go through a small SameDouble helper and the integer ones (Hands, Stack, Tables) through SameInt. The profile fields for those are compared as long, so SameInt takes a long and compares the parsed int against it.

SameDouble has to parse the text the way the rest of the dialog reads numbers. That means using the nfi format info and treating a comma the same as a dot, so that "12,5" and "12.5" both match a stored 12.5. Text that fails to parse, including an empty box, counts as different. That is deliberate. It triggers the prompt, and the save path then reports the bad field instead of the form closing with garbage discarded. I'm using exact equality on the doubles. The boxes are probably filled from the profile values when the form loads, so an untouched box should parse back to the same number. That round trip is worth confirming where the form is populated.

The second problem is what happens after the user says yes. The handler calls pbSave_Click(null, null), and when validation fails that method shows a message, focuses the field and returns early. The close then proceeds regardless. I'll check DialogResult after the call and set e.Cancel when it isn't OK, so a rejected save leaves the dialog open with the user's input intact. This relies on pbSave_Click setting DialogResult to OK only on a successful save. I still need to confirm that in its tail, because if it never sets it, every prompted save would block the close.

Validation in pbSave_Click covers Rating min and max with Convert.ToDouble and the nfi format, but Score is skipped. Now that Score takes part in the close comparison, an invalid Score could reach the save unchecked. I'll add the same try/catch pair for ScoreMin and ScoreMax right after the Rating block, with matching messages, focus and SelectAll, and follow the existing pattern rather than restructure it.

Tests should cover four cases. Changing only a single range box and closing must prompt, and closing without touching anything must not. Entering "12,5" where the profile holds 12.5 must not count as a change. Answering yes with an invalid Score or any other bad range must show the matching message and keep the form open, while a valid save closes it normally. Both Score bounds should also reject non-numeric input when saving through the Save button directly.